Test scripts cannot pass a colour to a component method through the Component[label].Method command. The argument can only be a number, text, or the name of a field on the component. To drive a colour picker the way a user would, tests currently assign the colour directly. A command should accept a hex colour such as 336699 as the argument.

Call parses the command with a regex into component, optional label, method and argument text. The argument is then converted for the method's parameter type. Primitives go through Convert.ChangeType with the invariant culture. Anything else is treated as the name of a field on the target and read by reflection. A Color parameter falls into that field lookup, so a hex string like 336699 probably finds no field and the call fails. I want to handle Color explicitly, before the field fallback, by parsing the text with ThemeManager.HexToColor. That helper already turns hex strings into Colors, so I reuse it rather than write a new parser.

This lets a test say FlexibleColorPicker.set_color 336699 instead of setting button.color directly. The property setter then runs through the same reflection path as other commands, and the test can assert that the apply button becomes active. The comment above Call needs to list hex colours among the argument forms. Whether a leading # is accepted depends on HexToColor, and I still need to check that.